This page in ZenvoNo.Mobile.Views still depends on Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials, and those dependencies are being dropped as the app moves to .NET MAUI. It needs to compile against MAUI while keeping the same phone-dialing behavior.

The page imports Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. Its dialing code catches Xamarin.Essentials.FeatureNotSupportedException, written out by full name, to handle devices that cannot place calls. Once the Xamarin packages are gone, both the imports and that fully qualified name fail to compile. In MAUI the equivalent types probably come from global usings, so I can drop the three Xamarin usings and catch FeatureNotSupportedException by its short name instead of swapping in another namespace prefix. The other views in this migration also add ZenvoNo.Mobile.PageModels, and I add it here too so the files stay consistent.

The null or whitespace number branch and the unsupported-dialer branch should behave as they do now. It is still worth checking whether the MAUI dialer API is called under a different name elsewhere in this file. A test should confirm that an unsupported device is handled in the catch block and does not crash.